The OBD2 filter code is hard to read and easy to get wrong. Default logger filters for ISO9141 and ISO15765 are set up with bare numbers for the PassThru filter type. The helper that installs a filter has a misspelled parameter, and a local called `pid` actually holds a protocol id, which is confusing in code that also deals with OBD PIDs. Nearby OBD2 code has the same kind of bare status codes and redundant casts. I want this code to say what it means, with no change to behaviour, so the filter setup can be maintained safely.

Right now `setDefaultISO9141LoggerFilter` calls `setLoggerFilter` with a literal 1 for the filter type. The ISO15765 default path, in all three of its branches, passes a literal 3. Those numbers go straight into `ptg.Gl_PassThruStartMsgFilter`, and `setLoggerFilter` also uses them to pick the grid label through `filterTypeStrs[filterType - 1]`. A reader has to know the PassThru spec to see that 1 is a pass filter and 3 is a flow-control filter. Nothing stops someone from typing 2 when they mean 3.

The fix is to use the named filter-type values that `PassThruGlue` exposes under `filters`, `PASS_FILTER` and `FLOW_CONTROL_FILTER`, at each of those call sites. `setLoggerFilter` takes an `int`, so these are probably plain integer constants. They need to keep exactly the values 1 and 3, because the driver call and the `- 1` label lookup both depend on the numbers. I am keeping the `int` parameter rather than introducing an enum here. The user-driven path passes `filterTypeCB.SelectedIndex` straight through, and changing the parameter type would ripple into that path and into the `filterset.filteritem.type` field stored in the row tag. That is more churn than a readability pass deserves.

The parameter itself is spelled `filerType`. I am renaming it to `filterType` and updating its three uses: the driver call, the `filteritem` initializer and the label index. In the method that builds a filter from the combo boxes, the local `pid` holds `Protocols.protocols[ptSel].id`. That is a protocol id, not an OBD parameter id, so it becomes `protocolId` in all three `setLoggerFilter` calls there. Both renames are local, so nothing outside this class should be affected. The `filterType` local in that method already has the right name, and the renamed parameter now matches it.

The same cleanup belongs in the related OBD2 files. One receive handler tests `RxStatus & 1` to skip echoed transmit messages. It should test the named transmit-message flag from `PassThruGlue.rxflags`. The read loop compares its return code against 9, -767 and -757. Those should become `Defines.ERR_TIMEOUT` and the `PassThruGlue` no-channel and read-fail values, and I need to confirm that those constants hold exactly those numbers. The `(int)` casts on `rxmsg.DataSize` and the `(object)` box before `String.Format` do nothing and can go; the `DataSize` casts are redundant only if the field is already an int. A local in the PID-panel builder gets renamed as well. It is passed by `ref` to `newPidGroupPanel`, so both call sites must change together.

One edge case stays exactly as it is. The default ISO15765 filters loop `rxAddr` from 0 up to but not including 8 and pass 2024 + rxAddr and 2016 + rxAddr as pattern and flow. The two address-derived branches still build `rx` and `tx` with the same masks and shifts. Only the first argument changes. Separately, the user path accepts `filterType >= 0` from `SelectedIndex` and then indexes `filterTypeStrs[filterType - 1]`. The behaviour when the first combo entry is selected still needs a look, but that is outside this readability cleanup.

A test should show that behaviour is unchanged. Setting the ISO9141 default should still start one filter of type 1 with zero mask, pattern and flow and data size 1. The ISO15765 default with no tester address should still start eight flow-control filters of type 3 with mask 0xFFFFFFFF. Each resulting grid row should still show the correct label from `filterTypeStrs`, and its `Tag` should still carry the same type and protocol. On the receive side, a message with the transmit bit set in `RxStatus` should still be skipped by `parseData`. A timeout return should still keep the read loop spinning.